When I open "Đơn vị quản lý" from the main menu and close the unit list without picking a unit, every open tab in the main window is closed anyway, as if the working unit had changed. Closing the list without a choice should leave the open tabs alone. Picking a unit should still close them, because the working unit really is different then.

Show_Form currently returns whatever ShowDialog gives back. frmMain treats a Cancel result as "the unit changed" and closes every document. A form closed through Close() or the window's close box probably reports Cancel by default. So Choose, which sets the unit, calls Service.LoadSystem and then Close, ends up with the same result as simply dismissing the dialog. The caller cannot tell the two apart, and it closes the tabs both times.

I don't want to touch frmMain's handling of Cancel, since other code may depend on it. Instead I'll keep a private bool, chosen, on the form. Choose sets it just before Close. Show_Form then ignores the ShowDialog result and returns Cancel only if chosen is set, and None otherwise. That covers the Đóng button and the window's close box alike. The summary comment needs updating to describe this. A test should open the list, press btnCancel and check that the open tab survives (one document left). Then it should open the list again, press btnChoose on the first row, and check that the document count drops to zero.